The line-splitting routine in PdfFont, which breaks text into lines for string layout, keeps the unconsumed part of the input in a local called `text2`. The name says nothing about its role, so the loop is hard to follow next to `text` and `lineText`. Rename it so the code reads clearly, without any change to how text is split or measured.

The routine starts from `text` itself, or from a copy with leading word-boundary symbols trimmed when the alignment is Justified; in that case `i` records how many characters were trimmed. Each pass of the do-while loop looks for the next newline symbol in that working string. It treats a leading `\r\n` as one two-character break. It slices off `lineText` and then shortens the working string to what is left, and the loop stops once that string is empty. Since the variable always holds the text not yet consumed, `remainingText` describes it exactly, and `text2` only hides that.

This is a pure rename inside one method. Every read and write of the variable changes together: the initialization in both alignment branches, the length difference stored in `i`, the `IndexOfAny` lookup, the length check and the `\r` and `\n` index checks, both `Substring` calls, the copy into `lineText` and the empty assignment in the no-newline branch, and the loop condition. Nothing outside the method should refer to a local, and the new name should not clash with any other identifier in the method, but I'll confirm that by compiling. No behaviour should move, so there is nothing new to test. The existing layout tests, probably covering Justified text and `\r\n` versus single `\r` breaks, should pass unchanged.